Every test class that needs scratch space on disk repeats the same setup: a GUID-named folder under the temp directory that is deleted after each test, plus near-identical helpers for writing small text files, building and searching an index, listing an index, and making .msg files with MsgKit. The copies have already drifted apart in names, signatures and message contents, which makes the tests harder to read and to extend. The conversion tests should use the same shared temp-folder setup and helpers as the other test classes, and every test should keep checking what it checks today.

Right now ConvertTests implements IDisposable itself. It keeps a root under the temp path named "convert-" plus a GUID, creates it in the constructor and deletes it in Dispose. It also has its own helpers. TempFile writes one file into root. Search writes the given name/text pairs into root/docs, indexes that folder into root/index, runs a search and asserts it succeeded. MakeMsg builds a MsgKit Email with subject "Budget" and plain body "Plain body", calls a required fill callback, and returns the path with backslashes. SearchTests, MsgReaderTests and IndexJobTests carry their own copies of the same ideas with slightly different shapes. I am moving all of it into one abstract base class, and ConvertTests should derive from it and drop its private copies, the System and MsgKit usings included.

The base class offers Folder, Index, Search(request, indexes), Create, List and a MakeMsg(name, html, fill, senderAddress). Its Search only builds the SearchJob and does not run it. ConvertTests needs a run-and-assert step, but a new local method named Search would clash with the inherited static one. So I am adding a small helper, Found, that calls Search(request, Index("index", files)), asserts Execute, and returns the job. The FileConverter and report tests switch to Found. I do not want the base Search to execute the job itself, because the search tests configure the job before running it.

The shared Index puts documents in root/name-docs. Those files now land in root/index-docs instead of root/docs, so the assertion on conv.InputFile after SetInputItem has to expect that path. The RTF test loses TempFile. It can write memo.rtf with Folder("in", ...) and combine the returned folder with the file name. That gives a subfolder of root rather than root itself, which the converter should not care about.

The PDF highlight test needs care. It names its second document after Path.GetFileName(root), so the highlight file in the temp folder gets a unique name, and then it takes GetNthDoc(1), expecting that document to come after apple.txt. The root name now starts with the class name, "ConvertTests-", with a capital C instead of "convert-". If results are ordered by name under an ordinal compare, it would probably sort before "apple.txt" and the wrong document would be current. Prefixing the name with "z" keeps it last whatever the ordering rule, and the name stays unique.

For the message tests, the shared MakeMsg takes the HTML body as a parameter and makes fill optional. The RTF message passes null HTML and sets the RTF body and inline attachment in fill. The Word message passes its Office HTML directly and sets only BodyRtf in fill. The plain message passes null and no callback. Subject "Budget" and body "Plain body" match what ConvertTests used before, so its assertions on "Plain body" hold. The shared helper also sets SentOn to a fixed date, which these tests do not check. MsgReaderTests used "Quarterly report" and "Plain text body", so its expectations have to move to the shared values, and its sender address becomes a named argument.

The tests themselves should not change. Each one still gets a fresh folder that is removed afterwards, the converter still reports hits 1 and 3 for b.txt, the HTML and report tests give the same output, and the MsgReader tests still build HTML from RTF, replace Word HTML and give no HTML for a plain body. I will run the whole suite to confirm that only paths moved and nothing else changed behaviour.